On a paged list that is opened with its own query string, such as the unsynced-customers list, a page jump sends the user to the wrong list, the member list. The jump should stay on the list the address selected and keep its query.

The pager control exposes a BaseURL property that the hosting page can set. The jump handler ignores that property. It redirects to Request.AppRelativeCurrentExecutionFilePath plus GetPage(), the page number and the encoded Params. That execution path carries no query string, so a list chosen by a query parameter like type=customers loses the selection on postback. The page then falls back to its default list. _baseURL also lives only in the field, so even a page that set it at render time would find it gone when the button click comes back.

I plan to keep the base URL across the postback in a new hidden field, the same way hidParams carries the parameters. The BaseURL setter will write it there. The jump handler will read it back, falling back to the execution path when it is empty, and redirect through BaseURL. The designer file needs the new field declared. I still need to check that the list page actually sets BaseURL with its query. I also need to check how GetPage() joins onto a base that already has a "?", since GetPage() probably supplies the separator. A test should post a jump on the customers list and assert that the redirect Location keeps type=customers. It should also check that the resulting page still shows the unsynced customers.